In CoachPlayer, the satisfaction check that blocks interviews for players at or above 100 satisfaction keeps the value in a local called `iType`. That name suggests a category rather than a satisfaction level, which makes the guard hard to read and easy to misuse. The name should say what the value is. Behaviour must not change.

The code declares `int iType = 0` and then assigns `m_pPlayerInfo.m_bySatisfaction` to it. It compares that against the local constant `MAX_SATISFACTION` (100), and if the value is at or above the constant and the tutorial step is not `Interview_ClickInduce_OK`, it shows the UI_TEXT_pop_48 popup and returns. The comment says this mirrors the stamina rule. That rule probably has a similar local that someone copied without renaming it. The logic is correct, but "type" misleads anyone reading the condition.

I'm renaming the local to `iSatisfaction` in its declaration, its assignment and the comparison, and that's all. I considered folding the declaration and assignment into one line, or reading `m_bySatisfaction` straight inside the condition. I'm keeping the two-step form so the change stays a pure rename. Nothing else in this method refers to the old name after this point, but I should check that no later code in the same scope uses `iType`. No test should see any difference. Satisfaction at 99 should still pass, 100 should still show the popup, and 100 during the interview tutorial step should still pass.